The build tag actions in this controller (the ones that add and remove tags) wrap the split raw request header text in a redundant, noisy cast before turning it into a list. This should read plainly, matching the wider redundant-cast cleanup, with no change in behaviour.

Both tag-editing actions take Request.ServerVariables["ALL_RAW"], split it on '&', cast the resulting string[] to IEnumerable<string>, and call ToList to get the list they then edit. The cast does nothing. A string[] already implements IEnumerable<string>, so ToList binds to the same Enumerable.ToList<string> either way, and b is a List<string> in both forms. The cast only makes the reader wonder whether some other overload was being avoided. I drop it in both places and keep the rest as it is, including the reliance on ALL_RAW being present, which throws on null with or without the cast.

I prefer this to replacing it with a List<string> constructor call, because the other cleanups in this pass simply remove the cast. They do the same for Json(files), the breadcrumb trail assignment and the descriptor getter. The loops that follow, which rewrite the tag entries using the UrlEncode space handling, are untouched. A test should confirm that adding and removing tags with spaces still produces the same rewritten raw header and route data values as before.